Code that publishes object refs through proxies, such as PluginCollection handing out plugin infos, has no way to ask the proxy base type for an interface-typed proxy. It has to know to reach for the separate extension instead. A typed proxy-creation entry point on the proxy type would make this easier to find.

Today the proxy base class holds the inner ref (exposed as InnerRef) and the ProxyOptions it was built with. Its constructor is protected, so outside code cannot build a proxy through it directly. The real work of picking the interface's proxy factory lives in ObjectRefExtensions.CreateProxy<TInterface>. I want a public static generic on the class, constrained to class and IObjectRef, that simply forwards to that extension. I don't want to repeat the factory lookup here, and the protected constructor would not give callers the interface-specific proxy they need. Keeping one code path means both entry points always agree.

The options pass through unchanged. That includes the intent names being added for PluginCollection, RefCounting and AllowDispose, which equal Default, and the new EnableLocking flag. This method adds no locking of its own. What happens with a null objectRef is up to the extension, and that still needs a look. A test should check that the result matches what the extension returns for the same input, and that the proxy's ProxyOptions reflect what was passed.